The address panel looks up location by sending the detected IP to the geolocation service. When that IP is private, loopback, link-local or carrier-grade NAT, the lookup returns nothing useful. The panel should still show the user's location in those cases.

Right now GetIPAddressCoroutine takes whatever GetURL hands back and appends it to the ip-api.com json path. If that value is a LAN-style IPv4 address, such as 10.x, 127.x, 172.16–31.x, 192.168.x, 169.254.x or 100.64–127.x, the service can't geolocate it. FetchIpAddress then probably gets a failure response, and the panel shows no location. When the path has no IP at all, the service falls back to the caller's public address, which is the result we want here. So I'll leave the IP out of the URL for those ranges and keep the lang=zh-CN query string either way.

I'll put the check in a small static helper. It uses IPAddress.TryParse and compares the raw bytes, which is less fragile than prefix matching on strings. Unparseable input and IPv6 both count as not private and pass through unchanged, same as today. Tests should cover the boundaries of each range, for example 172.15 against 172.16 and 172.31 against 172.32, and 100.63 against 100.64.